In the top menu's stage-button setup loop, the freshly instantiated button is held in a variable called obj2. The name says nothing about what the object is. The variable should be given a descriptive name so the loop reads clearly and later edits are less error-prone. Behavior must not change.

The loop computes xoff and yoff from i and instantiates stageButton at that position. It casts the result to GameObject and stores it in obj2. It then sets index to i+1 and page on the StageButtonController and appends the object to buttonArray. The name obj2 suggests there was once an obj1, or that two objects are in play. That is misleading: the loop makes exactly one thing, a stage button.

I'll rename the local to button and touch nothing else. The variable is scoped to the loop body, so only its four uses inside the body need updating. The instantiate call, the GetComponent calls, the i+1 index and the page assignment all stay as they are. It would still be worth checking that no other local named button exists in an enclosing scope, because C# rejects a shadowing local. There is no logic to test. I would confirm it compiles and that the stage buttons still show up with the right indices and page.